HTTP responses fetched by the networking helpers are decoded as UTF-7, so ordinary UTF-8 text, especially any non-ASCII characters, comes back garbled or altered. Response bodies should be read as UTF-8 so that callers get the text the server actually sent.

Both request paths build a StreamReader over the response stream with Encoding.UTF7 hard-coded. One reads into _Result, and the other reads through streamResponse0 after casting to HttpWebResponse. The comment above the first one says the declared charset is ignored. UTF-7 is almost never what a web server sends. It treats '+' as the start of a shifted sequence, and it reads non-ASCII bytes in a way that does not match UTF-8, so real payloads get mangled. The smallest fix is to swap in Encoding.UTF8 at both sites and update the comment to match.

I could honour the response's ContentType or CharacterSet instead. That is more work, though, and fixing the obvious default comes first, so the declared charset stays ignored. I'm leaving the existing behaviour that skips Close/Dispose when ReadToEnd throws for a separate change. A test should fetch a UTF-8 body that contains '+' and some accented characters and check that it comes back unchanged from both paths.